The OpenType lookup readers use parameter names that don't match what they carry. "rootSession" holds a GSUB or GPOS table in some places and a table length in others. "userDataLength" holds a GSUB table or an extension lookup type. Parameters should be renamed for what they hold, so the parsing code can be read and reviewed with confidence.

In this file, OtfChainContextSubstTable.CheckTreeNode takes an OtfGsubTable named rootSession. It stores that table in timerInstance on the parsed subtable so lookups can later be resolved by index. The name says nothing about that. The same word means different things across the reader chain. LookupListTable and SubstitutionLookup use rootSession as an int length that is checked against stream.Length, and userDataLength as the GSUB table. The extension readers use userDataLength for an out ushort that selects the wrapped lookup type. Reading one call site against another is confusing for no reason.

I'm only renaming parameters, to gsubTable, gposTable, tableLength and extensionLookupType, with no change in behaviour. The callers pass arguments by position, so a call site changes only where it forwards one of the renamed parameters. The doc comment on LookupListTable that mentions the old name needs updating too. Field names such as timerInstance are also unclear, but they stay for now to keep this change narrow. The existing parsing tests should pass unchanged, which is the check that nothing moved.